Report queries decide sort direction by comparing the OrderSeq parameter against the bare numbers 1 and 2, and this is scattered across many report files. Readers have to guess which number means ascending. The direction should be stated by name, and current sorting behaviour must stay the same.

In this sale report, orderFieldStr takes a column from OrderFile, indexed by OrderType with a default of 2. It then appends " DESC" unless OrderSeq, which also defaults to 2, equals 1. Other reports follow the same convention. Some treat 1 as ascending and anything else as descending. Others add Desc only when OrderSeq is exactly 2. Both rules depend on magic numbers that need a comment to explain. I plan to use a named OrderSeq enum with Asc and Desc values, cast to int at each comparison. GetValue returns an int, and the stored parameter values stay numeric, so callers and saved settings are not affected.

I want to keep each call site's existing semantics. Here that means comparing to (int)OrderSeq.Asc, not switching to a test against Desc. If I changed that, values other than 1 or 2 would sort differently. Defaults written into the parameter dictionaries should use the enum as well. Tests should check that OrderSeq 1 gives no suffix, that 2 gives " DESC", and that the default of 2 sorts descending.